The host's `show` command only prints visible labels and the menu state. So a scripted run can't tell which enemy types the wave banner announces, how much health is left, or whether the continue countdown is running. Tests of a full run, such as an undefended game ending in the countdown and then the finish screen, need that state to be printed.

Right now the dump walks the visible labels, prints each as path and text, and then prints `GUI_Control.menuState`. The wave banner's enemy icons, the health bar and the continue countdown are sprites, not labels, so they never show up. I'll add the extra lines after the menu state, so existing label output keeps its form and order. I look up the `GUI_Control` object by name and stop quietly if it's missing, since the menus may not always have one. Each section is printed only when its object is visible. The banner gives `Gameplay.wave` plus the sprite names of the active `enemyWaveIcons`, with the parentheses left off when there are none. The health bar's "Foreground" fill and the `continueProgress` fill are printed to two decimals in the invariant culture, so output doesn't depend on locale.

Printing fill amounts rather than raw objects keeps the text stable. A test should run Btn_Play with no defence and repeat `show`. It should see "continue countdown:" in the output before the dump whose menu state is 9, and that dump should contain "health: 0.00".